The ETL loaded-date resolver no longer compiles: it uses a data-transfer job status name that the status enum has since renamed during a wider clean-up of enum member names. It should build again and keep choosing the same jobs it chooses today.

The resolver first checks whether any DataTransferJobInfo has a status other than None and other than Completed. If one does, it filters to those same jobs, takes the one with the highest Id via MaxBy, and reads its DateEnd. The comment notes that this Exists guard keeps MaxBy from receiving an empty sequence. The enum now calls the completed state Finished, so both references break. Elsewhere in the same clean-up the old OK state maps to Finished, Planned to Scheduled and Error to Failed. This is a rename, not a change in meaning, so I swap Completed for Finished in both places. The guard and the filter must stay identical, or MaxBy could see an empty set and the null-forgiving access would throw.

I keep the filter's logic as it is and don't rework it here. The mapper computes the same field with a different filter, though it also takes the highest-Id job, so it probably deserves a separate look. I'll search for other uses of the old member name. A test should cover three cases. When every job is None or Finished, the result stays at its earlier value. With mixed statuses, it should return the DateEnd of the highest-Id job that is neither None nor Finished. An empty job list shouldn't throw.